Code action previews with several edits in one file have no test for what happens when an earlier edit adds lines. If the "after" view of a later region is placed using line numbers from the original text, it would show the wrong lines. Each region's "after" text should show its own edited lines plus their surrounding context, so a user previewing a multi-edit fix sees what will actually change.

`CodeActionPreviewBuilder.Build` takes a `CodeAction` with several `SourceEdit`s and the original text, and returns a preview with one entry in `Regions` per edit. Each region carries an `AfterText`. The nearby tests cover edits that collide at the same offset. None covers the case where edits sit apart and the first one grows the line count. That is where a later region's window can drift: if its lines are computed from the original numbering but read from the edited text, it starts too early. I'm not changing the builder here. I'm pinning the behaviour with a test so any regression shows up.

The test uses a small module with two replacements. The first adds `wire u;` after `wire t;`, and the second adds `assign u = a;` after `assign y = t;`. It asserts both regions exactly. The first region runs from the module header through `assign t = a;`. The second runs from `assign t = a;` through `endmodule`, and it must include the inserted `assign u = a;` line. Both strings end without a trailing newline, which fixes how one line of context on each side gets trimmed. A shift of one inserted line would make the second region begin at `wire u;` or end early, so an exact string compare catches either kind of drift.